In the host simulation, a bin that the game closes (its model stood up after a hit) still lets balls fall straight in. Quests that depend on closed bins therefore cannot be played faithfully. In "every bin" a second throw into an already-hit bin should miss, and in "every bin in a row" a miss should reopen all bins. A closed bin should also be visible on the text screen the tests read. I want level tests covering Level1_Quest6, Level1_Quest11 and Level1_Quest2 (five balls into one bin, each landing on the ones already lying there) so these quests are checked end to end.

Today a bin's BinModel is an empty object at the bin's origin with a renderer and an Animation holding the BinStandUp and BinFallDown clips. Those clips only flip state, so the tests can see that an animation is enabled, but the ball never meets anything. A "closed" bin is not closed. The trigger still fires, and a repeat throw into the same bin counts as a hit. Nothing on Engine.Screen() says which bins are out of play either.

The fix belongs in how the bin is built, not in the quest logic. I give the model a thin solid BoxCollider matching the opening. It starts just under the floor at -0.1, where it is in play. BinStandUp carries it to just above RimY, and BinFallDown returns it to its start position. A ball then rests on the lid and misses, and the game's own rules decide the result. For the screen, a provider registered once in Scenes' static constructor can list every BinModel whose local y is above zero as "path closed". That gives the tests a readable signal instead of poking at animation states.

In the tests, Quest6 needs two throws into bin 0 to give one hit and one miss, Bin00/BinModel to show as closed, and then bins 1 and 2 to win the quest. In Quest11, a miss must clear every "closed" entry, and the next throw into bin 0 must close it again with a hit count of 1. Quest2 probably still needs a look: five balls must stack inside one bin and the quest must complete, so the lid must not close that bin along the way.